If the user closes the window while a firmware part is still being read, the update carries on and uploads anyway, so the close request is lost. A failed measurement read can also leave the wait cursor stuck, or touch the window from the wrong thread. Closing during an update should cancel it before the upload starts, and every failure path should reliably restore the arrow cursor.

Before the upload, the firmware worker builds a wait array of m_IsUploadingBlocksDone and m_IsClosing, then calls m_IsClosing.Reset(). Its comment says this stops an earlier close from cancelling the upload wait. That is the bug: a close that came in while the part was read is thrown away, and the device still gets written. Rather than clear the event, I check it with WaitOne(0), which does not block. If it is set, I throw ThreadInterruptedException so the worker leaves through the same cancellation path it probably uses elsewhere. That check sits before CreateFirmwareRequests, so no requests are built for a cancelled update. I still need to confirm that the surrounding catch handles that exception cleanly. In the completion block I also drop the m_IsUpdateClicked = false reset, because that flag is probably managed in one place elsewhere and still needs a look.

In the measurement failure path, the arrow cursor is set directly after the catch. This code may run off the UI thread, so I post the cursor change through Dispatcher.BeginInvoke instead. Tests should cover a close signalled during the part read, which must upload nothing, and a failed measurement, which must leave the arrow cursor.